In the missions the editor builds, enemies do not come for the player. The map's enemy squad holds its position instead of moving toward the player's side. In survival, each wave's enemies have no squad to direct them, so they never close in. Survival should put real pressure on the player, and regular missions should have a squad that advances. Separately, when a new wave clears away the dead from the last one, the guns those dead dropped can still fire. A gun with no owner should never fire.

Right now `Maps` builds a single `Enemy` unit, and `Fill` hands that same prefab to every mission as `possibleEnemies`. The squad on each map gets its units, weapons and spawn points, but no `strategicGoal`, so it has nothing to move toward. Survival waves spawn from `possibleEnemies` with no squad at all. These units have no reason to approach the player, which is probably why the waves just mill about.

I don't want to set `canSurroundPlayer` on `Enemy` itself. Squad units reuse that prefab, and they should follow their squad's goal rather than swarm the player. So I'll add a separate `Attacker` built the same way, with `canSurroundPlayer` turned on. `Fill` takes a survival flag and picks `Attacker` only for survival. The caller in `World` passes `type == MissionType.survival`. For the squad, I'll point `strategicGoal` at `map.Find("Friendly Spawner 0")`, so it advances toward the player's squad. I still need to check that the spawner really carries that exact name when the map is built; if it doesn't, `Find` returns null and the squad silently keeps its old idle behaviour.

The gun issue is in `WeaponRaycast.OpenFire`. It only refuses when an owner exists and is tagged "D". Once a wave removes the dead, a dropped gun's owner becomes null and the check lets it fire. The condition should refuse when the owner is null or tagged "D". Because enemies now advance, the existing combat test that counts hits on the player needs a fix: it should down the enemies and restore the player's health first. The survival test should then find the guns that have no owner, call `OpenFire` on each, and assert that `curMag` doesn't change.